The Brief tests each wrap their body in a helper that starts a dedicated thread with its own synchronization context. The goal is to make the app's UI thread look real. Every test reads as an expression-bodied lambda instead of an ordinary async test. Failures come back re-wrapped from a background thread. The shared test shell also carries a hand-written message loop that few people will want to maintain. I want these tests to be plain async tests that xunit runs directly, with the same checks. The thread-and-context machinery should be gone from the shell.

Today each async test in BriefTests is written as `public Task X() => Shell.OnOneThread(async () => { ... });`. OnOneThread starts a background Thread and installs a private OneThread synchronization context on it. It then calls the test delegate and pumps a BlockingCollection of posted callbacks until the test's task finishes. Afterwards it moves the outcome onto a TaskCompletionSource: it passes `run.Exception.InnerExceptions` to SetException, or calls SetResult. OneThread.Post swallows the InvalidOperationException raised once adding has been completed, so anything posted after the test ends is dropped. Its comment says that is acceptable because the presenter is disposed by then.

The helper's doc comment explains why it exists. It lets a presenter created inside the test post back to one thread, so every await resumes there, the way the app runs the presenter on its UI thread. I want the tests to stop needing that. They should be ordinary `async Task` methods. Their bodies stay as they are: create the shell with `Shell.StartAsync` or the `BriefAsync` and `SprintBoardAsync` helpers, drive the presenter, then wait with `shell.Until`. Any assumption the presenter makes about running on a thread with a context should probably not be something these tests have to simulate. I still need to check that the presenter code works when no custom context is installed. I do not want to rely on xunit happening to supply one.

The other option the code suggests is to keep OnOneThread and just tidy it up. That keeps a second message loop alive in test code, and it hides the real exception flow behind a TaskCompletionSource. Removing it is simpler. Exceptions and assertion failures then surface from the test method itself. The `await using var _ = shell;` disposal runs in the test's own async flow rather than on a thread nobody else observes. So I am deleting both OnOneThread and the nested OneThread class from Shell, not leaving them unused.

The edge cases concern what the old loop quietly absorbed. Late posts after a test ended went nowhere. Without the loop, any continuation the presenter schedules runs wherever the ambient scheduler puts it. It could run concurrently with the test's next step rather than strictly after it. Tests that read `shell.State` or `Page(...)` right after a presenter call, without going through `shell.Until`, are where ordering could differ. Examples are `Assert.True(shell.State.ShowsBrief)` after `OpenBriefPage`, and the `ChoosingProposers` check. Those deserve a careful look. Disposal racing with a stray continuation is the other case: the shell must still tolerate work arriving after disposal.

Other test classes may call `Shell.OnOneThread` too. Since I am deleting it, each caller has to become a plain async test in the same way, or it will not compile. I will search the project for uses. The synchronous test `A_held_sprint_write_waits_longer_each_time_and_ends_when_its_task_stays_gone` is already a `void` method and needs nothing.

The tests themselves pin down behaviour. A section edit is read back. A sprint goes through start, edit, end and reopen. Sprints are turned on with proposers. The card menu moves a task and sets its kind. Tech debt is pulled into a sprint. Conflicting edits are rebased or held. A refused sprint write is told where it was made. A missing proposal is refused with "This proposal is no longer there." They should all pass unchanged as plain async tests. If any becomes flaky without the single thread, that points to an ordering dependence in the presenter to fix there, not a reason to bring the helper back.